The scene-building code sets up the same level pieces over and over. The local player (body, movement with ground check, coin counter, following camera), the pair of coins, the patrolling enemy, the cannon, the checkpoint and the spike tilemap are each written out in full in the single-player, custom single-player and multiplayer builders. They differ only in which gameplay component goes on each piece. A change to one piece has to be made in several places by hand, and the levels can drift apart without anyone noticing. Each piece should be defined once, and the generated scenes should keep the same layout.

Right now each builder spells out every object itself. The single-player level creates "Player" at (0, 0.5) with a 0.8 by 1 box, a Rigidbody2D, PlayerMovement2D wired to a child "GroundCheck" and GroundMask, and PlayerCoins bound to a "CoinsText" label, then calls MainCamera on it. The custom single-player level repeats exactly that. Two coins at x 3 and 4, the enemy at (8, 0.5) with its WallCheck and GroundAheadCheck children, the cannon at (-6, 1), the checkpoint at (12, 1) with Inactive and Active visuals, and the Grid/Spikes tilemap with one spike tile at cell (6, 0) and a trigger offset to (6.5, 0.5) are copied between the single-player and network levels. Only the behaviour type changes: CoinPickup or NetworkCoinPickup, SinglePlayerCheckpoint or NetworkCheckpoint, and so on.

I'll pull each piece into a small static helper next to the existing ones like Obj, Box and MainCamera. Where only the component type varies, as with the coins, checkpoint and enemy, the helper is generic over T constrained to Component. Where callers add different components afterwards, as with the cannon, spikes and player, the helper builds the shared shape and returns the GameObject. The network spikes need NetworkObject before NetworkSpikeTilemapRespawn, and the single-player spikes need SpikeTilemapRespawn, so returning the object fits better than a type parameter there. The same goes for the player: single-player adds PlayerWallAntiStick2D, FallRespawn and the skin components, while the custom level adds CustomSingleRuntimeRespawn. A single helper that switches on level kind would bring the branching back, so I'm not doing that.

The enemy needs more care. The single-player patrol also takes "player" and "spawnPoint", and the network one doesn't. So the helper accepts extra field pairs as params and must combine them with the probe fields on one patrol component. I need to check how Add<T> behaves when it is called twice for the same type on one object. If it creates a second component, the caller's fields and the probe fields have to be merged into a single call. The helper also gives every enemy a Rigidbody2D. The network enemy didn't have one before, so I need to confirm that NetworkEnemyPatrol2D works with a body attached. In single-player, the body used to be added after the patrol and now comes first, which is probably harmless.

Ordering moves a little in other places too. MainCamera now runs inside the player helper, before the skin and respawn components are added, and in the custom level before CustomSingleRuntimeRespawn. Nothing else in these builders looks at the camera, so the order of creation shouldn't matter, but the positions, sizes, names and parenting must stay exactly as they are. Object names like "Coin1", "Enemy" and "Spikes" may be looked up elsewhere.

Nothing outside this file should need to change, since all the helpers are private. The finish area stays inline in each builder because its component differs and it only appears a few times. I'll add short summaries on the helpers whose shape isn't obvious: the player, the enemy probes, and which cell the spike sits in.

A test should build each level and check that the key objects have the expected transforms and components. The player should carry PlayerMovement2D with its groundCheck set and PlayerCoins with coinsText set. The enemy should have exactly one patrol component, with wallCheck, groundAheadCheck and groundLayer set, plus player and spawnPoint in single-player. The spike tilemap should hold a tile at (6, 0) and a trigger collider. Counting the patrol components is the check most likely to catch a mistake in the enemy helper.